The recruit view of the barracks and the blacksmith's view get their tab objects (and the blacksmith's scroll views) from one-off calls in the menu wiring. The Friends view's tabs and scroll views come from the shared list of fixed slot counts. These two views should get their tabs the same way, with the barracks at three tabs and the blacksmith at two tabs and two scroll views. The counts then live in one place. Each tab must still carry its own tab view.

Right now the menu wiring calls `Slots(recruit, "Taps", 3)` and then loops over the three tabs to add a `TapObjectView` to each. For the blacksmith it calls `Slots` for "ScrollViews" and "Taps" with 2 each and then maps the tabs to tab views. Views like `FriendsViewController` instead declare their `Taps`, `ScrollViews` and `TapControllerViews` counts in the shared fixed-slot list. That list is probably applied while the objects are wired. So the recruit and blacksmith counts are the odd ones out.

I'll move those counts into the fixed-slot list: `ProductSoldierViewController.Taps*3`, plus `BlackSmithViewController.Taps*2` and `ScrollViews*2`. I still need to check that those entries land in the list next to the Friends ones. After that I drop the `Slots` calls here. I keep adding the `TapObjectView`s in this code, because each view has to sit on its own tab's game object. Listing `TapControllerViews` as fixed slots would instead make separate objects, as the Friends view's entry probably does. The barracks loop becomes the same `Select(...).ToArray()` the blacksmith already uses. The comments should say where the tabs now come from.

One thing to confirm is ordering. This code runs after the view is found with `FindObjectOfType`, which should mean wiring has already filled `Taps`. If it hasn't, the `Select` fails or yields nothing. A test should pin down that the recruit view has exactly 3 tabs and 3 tab views, and that each tab view is on its tab's game object. It should also check that the blacksmith has 2 tabs, 2 scroll views and 2 tab views. Finally, no tab should be created twice.